In HotUI, the hot label's text, white colours and font-mesh rebuild are written out twice, once inline in the earlier method and again in `updateHotLabel`. A future fix to one copy could miss the other, leaving the two paths out of sync. The label should be built in one place with identical behaviour, and its explanatory comments should stay with that single copy.

The earlier method, whose name sits outside the lines I'm looking at, ends by setting `label.text` to the localized name of `GameScreen.hot[0]`. The text is followed by " : found/total". The method then sets `topColor` and `botColor` to white and calls `UpdateMesh` on the MeshFilter's mesh before `GUIManager.destroyAllItems(gameObject)`. `updateHotLabel` does exactly the same four steps. Only the inline copy carries the comments: the format example "Name : 3/8", the need for `hot` to hold at least one element, and the note that the mesh must be rebuilt or nothing draws.

I'll replace the inline block with a call to `updateHotLabel()`, keeping it before `destroyAllItems` so the order is unchanged. I'll move both comments into the method. I'd rather not fold the duplicate any other way, because `updateHotLabel` is public and probably already called from elsewhere, so it is the natural single source. The empty-`hot` requirement stays the same. A check should confirm the label reads "Name : 3/8" in white after the calling method runs and after a direct `updateHotLabel` call.